The client cannot offer quick seat. It has no way to ask the server which tables a game opens for quick seat, meaning table limit, player count and speed, and no way to search for a table with those choices. The Gaple lobby also has no room-list shape. Players should be able to pick a table fast.

Today the ClientProto namespace holds message bodies such as the bank-record request, and nothing in it describes quick seat. The lobby manager is about to send a quick-seat info request for a game and a search with roomType, maxPlayer and speed. It also parses the reply with JsonUtility and keeps it only when the gameid matches the game it is waiting for. All of that needs serializable classes whose field names match the server's JSON exactly, because JsonUtility binds by name and skips fields it does not know. So I am adding an entry type with roomType, maxPlayer and isFast, a reply body that carries gameid and an array of entries, and two request bodies.

One inconsistency I am keeping on purpose. The reply reports speed as the bool isFast, but the search sends speed as an int, following what the lobby manager passes. The Gaple pages also need a lobby room entry, so a GAPLEProto namespace gets oneRoom with a roomId, a long blind, a fast flag and player icons and names. A test should check that a reply JSON deserializes into the entry array with the right values, and that a reply for a different gameid is ignored.